The method names on the User class for modification requests are misleading. The method that saves contact details is named after MF details. The one that saves MF nominee and guardian details has a generic "modify user details" name. The read method says "MF" although it returns both kinds of request. Each name should say what the method does, so that callers stop mixing them up.

In the modification-requests region of User, GetModifiedMFDetails lays both the latest contact request and the latest MF request over the current details. SaveModifiedMFDetails actually calls SaveRequest with "ContactRequest" and WriteContactDetails. ModifyUserDetails saves the "MFRequest" through WriteMFDetails. ModifyUserDetails is also the name of the page class that calls these methods. The names are effectively swapped, which invites the wrong call. I'll rename the read to GetModifiedDetails, the contact save to SaveModifiedContactDetails, and the MF save to SaveModifiedMFDetails, and update the doc comments to match. The bodies stay untouched.

The tricky part is that SaveModifiedMFDetails survives as a name but now does something different. Any caller I miss would still compile and would silently save MF details instead of contact details. So I have to update every call site deliberately. That means the page's contact save and MF save handlers, its load path, and the UserTests cases. The tests should keep pinning the behaviour: the contact save followed by GetModifiedDetails shows the pending address and mobile, a user with no request returns a false ResponseStatus, and a known user id paired with another group reports "not found" on the contact save.